The AI's card-building code keeps eligible fighters in an array named `list2`. The name says nothing about what the array holds, which makes the popularity sort and the later card assignment hard to follow. Rename it to say it holds the team's available entrants, with no change in behaviour. Nearby code that uses similarly vague names should get the same treatment.

In the AI routine, `list2` is filled with indices of fighters who belong to `_team`, are not already entered according to `Event.checkFighterEntry`, and have `tired` and `wound` at or below zero. `fighterCount` tracks how many there are. A bubble sort then orders them by descending `popularity`. The name `list2` hides all of that. I'm going to call it `entrants`, which matches the comment about fighters who can be put on a card. A longer descriptive name would be possible, but the sort loop already indexes it heavily, so a short name reads better there.

This is purely a rename. Every use in the method has to change together, including any uses further down that I still need to check, or it won't compile. The Event code has the same pattern (`temp2`, `sort2`, `t_sort`), and so does the File save/load (`cell`, `recorder`), so I'll rename those in the same pass. No test should detect any difference. Card generation and save files should stay byte-identical, and the type-checker is the main guard.